The monthly and yearly fixed-day recurrence in the scheduler forms each works out "day N of this month, or the month's last day if it is shorter" by hand. The same two-step arithmetic is repeated in two places in each form, so the copies can drift apart. I want one shared way to compute it, with unchanged results: April 31 still gives April 30 and February 30 gives February 28.

In this file the monthly branch moves dtNext forward with AddMonths by edtMonthNum, which clamps to a short month's end. It then calls AddDays with the smaller of edtPERI006 and DaysOfMonth, minus the current day, to put the chosen day back. The yearly branch builds the first of the month from the edtPERI014 year and the comboBox5 month. It then adds the smaller of numericUpDown7 and DaysOfMonth, minus one. The other form repeats the same pattern on beginTime. The clamp is the same in all four places, so I am adding one helper to the date library next to DaysOfMonth. It builds a new DateTime from the year, the month and Math.Min(iDay, DaysOfMonth(dt)). Each call site then becomes one expression. It is an extension method, so the other form can chain it. Here I call it through DateTimeLib, matching how DaysOfMonth is already called.

For any day from 1 upward the result matches the old arithmetic. One edge case differs. With a day of 0 or less, the old AddDays quietly went back into the previous month, but the DateTime constructor throws. The spin controls probably keep the value at 1 or more. I still need to check what edtPERI006.Text converts to when the field is blank. Tests should cover day 31 in April, day 29 to 31 in February in leap and non-leap years, an ordinary day like 15, and a monthly series starting on the 31st. That series must return to the 31st after passing through a 30-day month.